On a gamepad, the scores screen can't be fully used. The pad can open the scores, but it can't change the difficulty, switch the leaderboard filter (for example to friends) or turn pages. Those things only work through other input, and the front-menu test has to call the filter step directly instead of pressing a button. Give these scores-screen actions buttons on every supported pad layout, without breaking the existing menu and collect bindings.

Right now SetButtonAliases gives each layout confirm, cancel, MenuScores on the face button (Triangle on the Dualshocks), a start button carrying MenuConfirm | MenuOptions | Pause, the d-pad directions, and CollectLeft/CollectRight on the shoulders and triggers. Nothing fires MenuDifficulty, MenuFilter, MenuPrevPage or MenuNextPage. The scores screen already reads those actions, so the gap is only in the bindings. Rather than use up more buttons, I'll combine flags the same way start does. The scores button also steps the difficulty. The first shoulder of each side (L1/R1) also turns the page, while the second input on each side stays collect only. The button at index 2, the unused face button (Square on the Dualshocks), gets MenuFilter. This should be safe because each screen reads only its own actions, but I should probably check that no screen reads both MenuScores and MenuDifficulty, where one press would do both.

The gamepad rules test needs to expect this. Scores maps to MenuScores | MenuDifficulty and button 2 to MenuFilter. The first entry of collectLeft and collectRight ORs in the page actions, so only the shoulder, listed first, changes and the trigger keeps plain collect. Each layout's index 2 has to be the face button, not something already taken. In the front-menu test, pressing X can now replace the direct NextFilter call plus a frame, which checks the binding end to end.